Pausing and resuming the game from the UI currently blocks or unblocks every racer input under the caller's key, all or nothing. Racers' inputs now need to be blocked per category, so the pause path must still block every input of every racer, and resume must lift that block fully, without losing the existing behaviour.

Right now the pause branch calls PauseGame(false) and then asks the racers management module, if there is one, to add a preventer to all inputs for all racers, keyed by fonctionCaller. The resume branch calls ResumeGame and removes that preventer. Elsewhere the module's add and remove methods are gaining a second argument that says which group of inputs the preventer covers. So these two call sites have to say explicitly that pause covers everything. The pause and resume methods here do not change otherwise.

I pass the all-inputs value on both the add and the remove call. Adding under one scope and removing under another would probably leave inputs stuck after resume. The null-conditional on the module lookup stays as it is. Any other callers of these module methods probably need the same update, and that still needs a look. A test should pause and check that every input is blocked for every racer. It should then resume and check that they are all free again, including when several callers have paused with different keys.